The volume-profile indicator's render code is being moved onto the shared renderer settings type in the core render namespace, and that type is missing what the indicator needs. The indicator's toggles (extend volume area and POC, node labels, statistics, freeze, TPO, and others), its profile text format and level limits, and "are profile buttons shown" / "clear all buttons" have nowhere to live. A freshly created buttons settings object cannot accept buttons, and the nested settings groups cannot be copied when a profile needs its own settings. This should work so the indicator builds and behaves as before.

The renderer settings class has nested groups. ButtonsSettings keeps a resource-backed list of VolumeProfileButton plus show and auto-hide flags. DataSettings keeps the data mode and the opposite-sides flag. The buttons field has no initializer, so a new ButtonsSettings probably starts with a null list. The indicator is moving to calls such as settings.Buttons.AddButton and to toggles written on the settings object itself, like ManualProfileDisplaySettings.ExtendVolumeArea and ExtendPoc. Those would fail on a null list. The toggles also have no members to write to yet.

I'll initialise the list to an empty one. I'll give both nested groups a parameterless constructor and a copy constructor that calls base(other), so per-profile settings can be cloned from the shared ones. Whether the base copy carries show, autoHide and the button list across still needs a look. The flags and values the indicator uses become plain internal auto-properties on the outer class, not new displayed or serialised settings, so the property grid and saved layouts stay as they are. ShowProfileButtons returns false when HasButtonsSettings is false, so callers don't have to null-check Buttons. RemoveButtons walks a ToArray snapshot, because RemoveButton probably changes the underlying list and iterating it directly would throw.

Tests should check that a new ButtonsSettings exposes an empty, non-null Buttons list. RemoveButtons should leave it empty without a collection-modified error, and should do nothing when there are no button settings. ShowProfileButtons should follow Buttons.Show. Copy-constructed groups should keep the source's values as far as the base copy handles them.